When a work schedule is created for a client from last year's job, the tasks on the new schedule lines are recorded against last year's job instead of the new one. They should belong to the new job, so that work is planned and tracked against the right job.

Right now the plan-building method sets JobID to PrevYearJobID before the try block so that GetLastYearData can build its job filter. It never sets it back. Every task then written during the loop, which probably takes its JobID from the object, lands on last year's job. CreateScheduleForClient also never puts the new job's ID (intJobID) into this.JobID before it calls CreatePlanFromLastYearData. So JobID could not hold the new job even if the method restored it. The swap is there because GetLastYearData probably reads the property rather than only its argument. Changing that method's signature would ripple further than I want.

So I keep the schedule's own job in a local, intScheduleJobID, and put it back right after GetLastYearData returns the reader, before the deletes and inserts. In CreateScheduleForClient I set this.JobID = intJobID next to WorkScheduleID, before the plan is built. A test should create a client with two jobs and WIP on the older one, then build a schedule for the newer one from the older. It should check that ErrorMsg is empty and that the task's JobID is the new job.